In the game screens, the helper called DrawCurrentPlayerButton does not draw a current-player button. It draws the green, blue and red chips that sit around the roll button. The name misleads anyone reading the draw code. I want it named after what it actually renders, in every screen that uses it.

Today DrawCurrentPlayerButton only issues three spriteBatch.Draw calls. They draw m_RollButtonGreenChip, m_RollButtonBlueChip and the red chip, each at its own position and rotation, with the texture centre as origin and a 0.8 scale. In the Draw method it is called right after m_RollButton.Draw. The region around that call is also labelled "Draw Current Player buttons". The separate DrawCurrentPlayerScore call handles the player-related drawing, so the button name is simply wrong. The fix is a plain rename to DrawRollChips, which ties it to the roll button it decorates.

This is purely a name change. The draw order, arguments and call position stay exactly as they are, so the rendering doesn't change. In this file I also rename the region label so it matches. The other screen has an identical private copy, and both its call site and its definition need the same rename. Its doc comment already describes the chips, so it can stay. Because each copy is private, no outside caller can break. I should still search the project for any other reference to the old name. No behaviour test applies beyond confirming that the build succeeds.